The data takeover callback in the title menu, and the delegate type it implements in the takeover input dialog, call their two string parameters text1 and text2. Nothing in the signature says which one is the takeover code and which is the password. Only the doc comments say so. That makes it easy to swap them when reading or wiring up the callback. The parameters should carry descriptive names so the meaning is clear at every use. Behaviour must not change.

OnCallbackDataTakeover receives the two values the user enters in the takeover dialog. It first checks that the first value is non-empty and shows a popup asking for the TitleInherit_TitleCode text if it is missing. It then does the same for the second value with TitleInherit_TitlePass. Finally it stores both in m_InheritCode and m_InheritPass for SendLoginPw and shows a Yes/No confirmation. The only things that tell a reader text1 is the code and text2 the password are the param comments, the popup text each check shows and the field each value is stored in, and the Callback delegate in InputTextDataTakeoverDialog uses the same anonymous names.

I'm renaming the parameters to code and password in both the delegate declaration and the handler, and updating the param doc tags to match. Renaming only the handler would compile, because delegate parameter names don't have to match, but the delegate is the contract other callers read, so it should say the same thing. Positional order stays the same. The code-before-password check order and its one-message-at-a-time comment stay as they are.

Since delegate invocations and method-group assignments are positional, no call sites should need edits. It's still worth a quick search for any named-argument use of text1 or text2 when invoking the callback, which would break. A test would enter an empty code, then an empty password, then both, and confirm the same popups appear in the same order and that m_InheritCode and m_InheritPass receive the code and password respectively.